The no-target sentinel for DinosaurAttack.TargetId appears in two different forms. The property defaults to ulong.MaxValue, but when Target() finds no eligible player it writes unchecked((ulong)-1). The doc comment on TargetId then has to explain that the two are the same value. Readers should see a single, obvious spelling of "no target", so anyone comparing against it is not left to puzzle over the cast.

TargetId starts as ulong.MaxValue. Target() scans NetworkPlayer.Players, picks the nearest eligible player, breaks distance ties by the lowest OwnerClientId, and sets TargetId to that player's client id. When nothing is selected it writes unchecked((ulong)-1). That evaluates to ulong.MaxValue, so nothing goes wrong at runtime. The only cost is readability: the unchecked cast looks like a possible overflow bug or a different magic value. That is why the doc comment on TargetId carries the extra clause saying Target() writes the same sentinel.

The fix is to write ulong.MaxValue directly in Target() and shorten the comment to "ulong.MaxValue means no target." I considered adding a named constant for the sentinel. I'm not doing that, because the property already documents ulong.MaxValue as the sentinel and code elsewhere may compare against it, so keeping the literal avoids a wider rename. Behavior is identical and no callers need to change. Any test on this path would only need to confirm that TargetId equals ulong.MaxValue both at startup and after Target() returns null, and that should already hold.